The multiplayer probe code in this file has two unexplained values. A one-letter constant, L, sets the half-width of the flat stone test floor that both peers build. The world snapshots that host and guest exchange have the protocol version hardcoded as the literal 45. Neither says what it means. The literal also breaks silently when the protocol version moves on, because probe snapshots then stop matching what real peers send. I want both values expressed through names that carry their meaning, with the snapshots always reporting the current protocol version.

Right now the floor-preparation step clears rings and boats, then calls sim.World.EnsureArea over cx - L to cx + L and cz - L to cz + L. It then loops over the same square, setting Stone at floor - 1 and Air from floor up to the world height. Nothing about L says it is the half-width of the probe area, the radius inside which lane collision is checked. A sibling file builds the same kind of square with the same L pattern and is getting the same rename, so the two should end up using one meaningful name.

I'll replace L with LaneProbeCollisionRadius at the EnsureArea call and at both loop bounds, so the loaded area and the written area can't drift apart. The comment will describe the square in terms of that radius. The value itself should stay what L was, so the floor footprint doesn't change. Both bounds stay inclusive (<=), which matches EnsureArea taking the far corner cx + radius. I still need to check where the constant is declared and confirm it is visible from this partial class.

The two NetSnapshot initializers, one on the host and one on the guest, set ProtocolVersion = 45. Both should read NetProtocol.CurrentVersion instead, so a later protocol bump doesn't leave the probes sending a stale version that the receiver might reject or treat differently. Other places in the codebase may still hold the literal 45 and need a search. A test should confirm that both snapshots report the same version the live networking path uses, and that every column in the square reads Stone at floor - 1 and Air above it.